Several helper methods carry needless clutter: one-use temporary variables, redundant casts, a stray empty statement, and a call result that is stored but never read. This makes simple logic harder to read. It should be tidied so the code is plainer, with no change in behaviour.

Today, when the folder starts with "/" or "\", the path-building branch copies the folder minus its first character into `folder_path` and only then passes it to `GetServerPath`. The duplicate-name loop casts both `user` and `users.usersList[c]` to object before comparing them, so the editing user does not clash with its own entry. `IsValidEmailPort` has a trailing empty statement after `valid = true`. Elsewhere, `GetServerPath` fills a `serverPath` local in every branch except the recursive one only to return it, and the result of `WNetCancelConnection2W` is assigned to `result`, which is never read. I can inline all of these.

For the cast, plain `!=` on `User` is a reference comparison only if `User` has no `==` or `!=` overload. I still need to check that class. If it has one, I keep the cast or use `ReferenceEquals`. Tests should cover `GetServerPath` with and without a trailing server separator, one or more leading folder separators, and an empty folder. They should check that editing a user without renaming it does not report a clash. They should also check that ports 1 and 65535 are accepted and ports 0 and 65536 are rejected.